Several enums carry duplicate alias members, so one value goes by more than one name and the code reads inconsistently. The alias names for CafeExceptionOptions, such as NoLogging and Ignore, should be dropped. Every caller in user management should then use the one canonical option, None. The code must still build once the aliases are gone, and exception behaviour must not drift.

This file throws CafeException in four places, each with CafeExceptionOptions.NoLogging. Three are in the response parsing, when the key/value pairs cannot be read, the expected 'clientele=' is missing or the expected '=' is missing. The fourth wraps a SoapException from the user management service. As part of removing alias members from enums, these calls have to move to CafeExceptionOptions.None. I keep the messages and inner exceptions exactly as they are.

The risk is behavioural. If NoLogging is only another name for the value of None, the change is purely a rename. If it really suppresses logging, these errors would start being logged. I still need to look at the enum definition before relying on this, and the same goes for Ignore. I prefer dropping the aliases over marking them obsolete, because the goal is one name per value, which the Role and EIndexingValueType cleanups also aim for.

Other callers need the same change. These are the group, user and principal checks that currently pass Ignore, and both IXUserManagementException constructors. A search for any remaining uses is still worth doing. A test should confirm that these exceptions carry the None option with their message and inner exception unchanged, and that nothing still refers to the removed names.